The distinct-rows helper collects the selected column names into a comma-separated sort string, but the variable holding it is called `tmp`, which hides its purpose. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The helper creates an empty "Distinct" table and adds each requested column to it. While doing so it appends each column name and a trailing comma to a string called `tmp`. It then passes that string, minus its last character, as the sort argument to `Table.Select` with an empty filter, so the rows come back ordered by those columns before the duplicate check runs. The name `tmp` implies a throwaway value, but the string is really the sort expression, and the Substring call only makes sense once you know that.

I'm renaming it to `sortColumns` in its declaration, in the loop, and in the Select call. Nothing else in the method uses it, so no other code needs to change. The output must be identical, and that includes the existing dependence on at least one column being passed. A test should confirm that the rows and their order are the same as before.